On Android, when a message box is shown with a cancel button (OKCancel or YesNoCancel), tapping Cancel closes the dialog but the caller's result handler is never invoked. Callers cannot react to cancellation or clean up. Tapping Cancel should report a Cancel result, the same way the other buttons report theirs.

Right now the negative button gets an empty delegate that just returns. The comment in the OK case says a cancel title only adds a button with no result, and that dismissing the dialog that way never calls the handler. So anyone awaiting a result from OKCancel or YesNoCancel hangs on Cancel. The fix is to give the negative button a real delegate taking sender and DialogClickEventArgs. It calls handler, when one is set, with a MessageBoxEventArgs whose Result is MessageBoxResult.Cancel. Then it clears alert and handler, probably matching what the positive and neutral buttons do, though I still need to check that.

The null check on handler matters because a caller may not pass one. For OK and YesNo, cancelTitle stays empty, so no negative button is added. The comment there needs updating so it says only OKCancel and YesNoCancel add a negative button, and that it answers Cancel. A test should pin down that tapping Cancel calls the handler exactly once with MessageBoxResult.Cancel, and that OK and YesNo show no cancel button.